Wrappers in NativeHandles free the native object whenever a new pointer is assigned, through SetInstance or the pointer-setting property. They do this even if the wrapper does not own the object, or if the same pointer is assigned again. That causes double frees and dangling pointers. Replacement should free only owned objects, and only when the pointer actually changes.

Right now SetInstance(Units_Measurement*) calls DeleteInstance() unconditionally, and so does the setter that turns an IntPtr into a native pointer. The doc comment even says the old instance is freed "even when no ownership was taken." There are two problems. If _DeleteOnFinalize is false, we delete memory someone else owns. If the incoming pointer equals _NativeInstance, we delete it and then store the freed pointer, so the wrapper holds a dangling pointer.

I'll guard both call sites with _DeleteOnFinalize and a pointer-inequality check. I'll also rewrite the comments to match. I could make DeleteInstance itself check ownership, but then Dispose and finalization would change too. Keeping the check at the replacement sites is narrower. A null new pointer still frees an owned instance. The other generated wrappers need the same edit. Tests should cover three cases: reassigning the same pointer leaves it valid, a non-owning wrapper never deletes, and an owning wrapper frees on a real change.